The code is full of explicit casts that do nothing, such as casting the result of Instantiate to the prefab's own type or casting a value to a type it already has. They add noise and make real conversions harder to spot. Remove them without changing behaviour.

In EnemyManager, the call to Instantiate(prefab) is wrapped in a (GameObject) cast, and attacker is cast to DamageHandlerBase before it goes to BuffManager.ModifyDamageString. The generic Instantiate<T> overload already returns the prefab's type. So if prefab is declared as a GameObject, probably as a field or parameter, the cast is a no-op. The same likely holds for attacker if it is already typed as DamageHandlerBase or a subclass of it, though I need to confirm that. If either variable is typed more loosely, such as UnityEngine.Object or an interface, dropping the cast would fail to compile rather than misbehave, so the compiler will catch it.

The same cleanup runs across other files: CharController, the HUD managers, the menu modes, MapEditor, DestructibleAction and CharacterColliderSetup. There I also drop the "as GameObject" forms, the numeric casts and the (object) null comparisons. For the (object) comparisons I need to check that no type there overloads ==, since Unity objects do. The change is purely syntactic, so no new test is needed. A clean compile and the existing spawn and HUD behaviour staying unchanged are enough.